Resuming the timeline can fail when the director's playable graph is no longer valid, because it accesses the root playable without checking. The per-frame distance update also breaks when no main camera is assigned. Both paths should keep running instead of throwing errors.

The resume method resets the root playable's speed to 1, because pausing sets the speed to 0 instead of calling Pause. It then calls Play on activePlayableDirector and sets timelineInBewegung. If the director's playableGraph has been destroyed or was never built, which can probably happen after a stop or a reassignment, GetRootPlayable(0) on an invalid graph fails. I check IsValid first and call RebuildGraph when needed, so the speed reset still has a graph to act on. I prefer this to skipping the speed reset: skipping it would bring back the frozen-Play problem once the graph is rebuilt.

In Update, the distance between mainCamera and the object is written into playerData every frame. A null mainCamera, for example before a camera is found, throws every frame. I guard it so playerData keeps its last value and the rewind logic after it still runs. Tests should cover resuming with an invalid graph and an Update with no camera.